Query results for the asset database cannot be collected yet: the results holder has no way to be created with its native array, to free that array, or to read items by index. The sort key and sort order types are also missing. Queries need all of this to return record ids.

The results holder already keeps a pointer to a native unsigned-int array and the level sort fields, and it has managed-dispose code. It has no constructor, though, so nothing allocates the array. It has no finalizer and no routine that frees the array, and callers cannot read an item. The asset database's new Query method builds one with `new ResultsArray()`, fills it via `GetArray()`, and uses it in a `using` block. `SortInPlace` passes `DbRecordSortKey` and `DbRecordSortOrder` values through. I can define those two enums here with only a `Null` member, since the only sorting wanted is to keep the order the query gave.

The constructor allocates with `Module1.NewUIntArray`. A private routine, oddly named `cmp`, frees the array with `DeleteUIntArray` and nulls the pointer, so a second call does nothing. That matters because disposal can run from both `Dispose` and the finalizer. The finalizer calls `Dispose(false)`, which probably already exists in the other part of the class and needs a check. The read-only indexer calls `GetUIntArrayItem` and then `GC.KeepAlive(this)`, so the finalizer cannot free the array while a native read is in progress. Tests should check that reads return the ids the query stored and that disposing twice does not fail.